Holding the mouse button is invisible to the input polling. getInput("input_mouse") and getAnyInput stay false while the pointer is down, so code that checks for any input misses mouse presses. Separately, a pointer's deltaLine start snaps back to the gesture origin on every move instead of following recent motion. Both should behave as documented.

In WMInput.update the loop over _inputs skips "input_mouse" outright. It is registered so getAnyInput and getInput can see it, but its _inputDown and _inputFresh flags never change, so a held button reads as no input. I would rather not poll the mouse there, because the pointer handlers already fire pointer events. Instead, for that entry the loop copies the pointer's state: fresh is _pointer.down while the stored down flag is still false, then down becomes _pointer.down, then continue so nothing fires twice. The constructor comment needs to say this too. In WMPointer._updateInfo, _deltaLine.to(_origin, _current) rewrites the start on every move. That undoes update's periodic re-anchoring of the start, so the line fails to follow recent motion. Moving only the end with endToPoint(_current) keeps the anchor.

The test drives frames the way Main does, calling Input's non-public BeginFrame and EndFrame through reflection around wmInput.update. After two held frames getInput and getAnyInput must be true, and after a release getAnyInput must be false. For the pointer, I begin at 0, move to 10, update by 0.3 s so the start re-anchors, then move to 20. The start x must stay at 10.